Entering or coming back to a mini-game scene can fail, because LoadGame's level-loaded handler reaches for the game's static instance before Start has set it. Also, the mini-game component on the camera is destroyed after a step, so the fade on the way back has no MainGame. Both should work after reloads and back-navigation.

Right now GameOnCamera09 assigns GC only in Start, after base.Start. LoadGame's OnLevelWasLoaded fires before Start, so it sees a null or stale GC from the previous scene. The same pattern sits in OnCamera (OC), Game_camera_02 and Game_05_camera (GC), and Game_04 (Game). Assigning the static in Awake, which runs before OnLevelWasLoaded, fixes the ordering without touching LoadGame. The GC setter also calls LoadResources. I need to check that LoadResources doesn't depend on anything Start prepares, since it will now run before textGame and base.Start.

Separately, the handler that unhooks Z2 ends with Destroy(this). PreviusSceneGame's fade needs a MainGame on the camera, so I'll drop the Destroy and let PreviusSceneGame remove the component on the way back. Destroying it earlier breaks back-navigation. Tests should resume a half-played mini-game after save, exit and Play, and leave via the back button, with no exceptions logged.